Many simple reference entities, such as client price categories, cities, payment types, product sizes and categories, cancel causes, marketing sources and conceptions, each carry their own copy of the same localized-name code. That duplication makes fixes error-prone. The name handling should be shared while keeping the public API unchanged.

Right now ClientPriceCategory derives from CachedEntity and keeps its own LocalizableValue field for the name. It wraps the string passed to its constructor, exposes Name and NameLocal (NameLocal returns null when the name is null and replaces the value on set), and overrides ToString to return NameLocal. City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource and Conception repeat this code almost character for character. I am pulling it into an abstract NamedEntity that sits between CachedEntity and these classes. It gets a protected parameterless constructor and a protected (Guid id, string name) constructor that chains to base(id).

ClientPriceCategory then only calls base(id, name) and keeps its own Code and AssignableManually fields. Subclassing is better than a helper or a wrapper here. The member names and behaviour stay exactly the same, so callers and anything that reads these properties by name should be unaffected. The field does move to the base class, though, and I still need to check how the DataClass persistence maps inherited private fields. A test should confirm that the constructor's name comes back through NameLocal and ToString, and that setting NameLocal replaces the Name value.